In the CAD import wizard, the floor-level grid shows a layer column for doors and windows, even though doors and windows are never imported. The grid should hide that column from the very first visit, so users are not offered a setting that has no effect. A test should hold the visible columns and their order.

Today the existing wizard test clicks each layer's "Use as building layer" box in the visible DataGridView. It only records the checked states and the final result ("True False", "True True", "BG V1"). Nothing checks which columns the user sees. Doors and windows are not imported, yet the grid probably still shows a layer column for them. I need to find where the grid's columns are built or bound in the wizard code and hide that column there. Hiding it at setup time, rather than on some later event, means it is gone from the first visit on and not only after moving back and forth between pages.

For the test, before clicking, I record the names of the visible columns, ordered by DisplayIndex. The expected list is UseAsBuildingLayer, Name, LayerHeight, NumberOfBuildingLayers, LayerWithRoomNames. Ordering by DisplayIndex pins what the user actually sees, not the internal column order. This catches both a column that comes back and a reordering. The later assertions on the selections and on the imported rooms stay as they are.